The code calls generic getters such as ParamsReturn.Get<T> and GetValue<T> and then casts the result to the same type T. These casts do nothing, clutter the code and draw redundant-cast warnings. I want them gone in the membership user actions and the role and principal deserialization constructors, with no change in behaviour, so the code reads cleaner and the warnings stop.

In the membership methods, GetPasswordQuestion's result is read through actionOut.ParamsReturn.Get<string> and then cast to string. The password-change-by-answer path reads Get<VGPasswordModificationStatus> and casts it to VGPasswordModificationStatus. Both getters are generic and already return T, so each cast only repeats the type argument. The deserialization constructors follow the same pattern with _serializationValues.GetValue<T>. I drop the cast and keep the type argument, since the argument is what selects the result type. Writing a non-generic call with a cast would be the other option, but it moves away from the typed API rather than toward it.

The change is meant to be behaviour-neutral. An identity cast on a reference type adds no runtime check. On a value type such as Guid, Boolean, DateTime or the status enum, casting a value that is already that type is a no-op. So null strings, such as a null description, still come back as null and are still handled by the existing String.Empty normalization. The ContainsKey fallbacks are left as they are. The other files share the pattern and get the same edit. A round-trip serialization test for the role and the Windows principal, plus a membership test that checks the returned question and the modification status, should pass unchanged before and after.